When a customer's intoxication level changes twice in quick succession, the looping effect for that customer breaks. Spawning finishes asynchronously, so if a second change arrives before the first spawn completes, registering the finished effect throws on a duplicate entry. Even without the exception, an older effect can outlive the one that replaced it and stack visually. Overlapping changes should leave exactly one looping effect per customer: the one from the most recent change. Any effect from a superseded request should fade out instead of staying on screen.

Right now, changing the effect first calls DespawnCurrentlyActiveEffectForCustomer, which only knows about entries already in _activeParticles. The new effect is started through a SpawnEffect coroutine. Its callback then does _activeParticles.Add(customer, particles). If two changes overlap, neither spawn has reached its callback when the second despawn runs, so nothing gets killed. The second callback to run then hits Add on a key that already exists and throws. The earlier effect also stays attached with no way to remove it. The code comment already admits this.

I want each customer to have a notion of "latest pending spawn". I'll keep a dictionary from customer to the callback that belongs to the most recent request. I set it just before starting the coroutine, after the early return for the no-particle case, so that case registers nothing. The callback checks whether it is still the latest one by reference identity. To do that it has to refer to itself, so I declare it as null first and assign it afterwards. A stale callback hands its particles to EasedKillParticleObject and returns. The current one removes its pending entry and stores the particles with the indexer rather than Add, which also guards against a leftover key. Just switching Add to the indexer would stop the exception, but it would leak the older particle object. A counter per customer would work too, but comparing delegates avoids keeping a separate token.

The despawn path also clears the pending entry. That way an explicit despawn or a new request cancels an in-flight spawn, and its effect is killed when it arrives. A test should trigger two changes before either spawn completes and then let both complete in either order. It should assert there's no exception, exactly one active effect from the second request, and that the first effect is eased out. A despawn during a pending spawn should leave nothing active.